Tapping an ongoing fixed deposit in the FixedDeposit list should open the FDOnGoing details page. The route and service are now registered, but the parameter dictionary passed under "122" lacks several keys FDOnGoing reads by indexer. The page needs every field it expects.

Right now, when an ongoing deposit is selected, FixedDeposit fills a temp dictionary with MatureDate, DepositDate, CustomerName and a few other fields, wraps it under "122" and navigates to "FDOnGoing". Until now FDOnGoing sat behind PARTS_PENDING, so nothing read those keys. With the route and service enabled, the code-built layout in FDOnGoing probably reads AccountType, AccountName, CurrentBalance, StartDate, InterestAmount, InterestAtMaturity, ContraPartyName and TransactionId, each directly by indexer, so any missing key throws.

I will fill each of these from the fd record rather than change FDOnGoing to use TryGetValue. The page is meant to show these values, and fixing the sender keeps it simple. AccountType and AccountName come from fd.Alias. CurrentBalance reuses Amount, and InterestAtMaturity reuses TotalATax, so those two entries must already be set before I copy them. InterestAmount gets the currency appended, like the other amount fields. There is no source for ContraPartyName or TransactionId, so both stay as empty strings. The view model gains an AccountName property to bind to. A test should navigate with a sample deposit and confirm that FDOnGoing loads without a KeyNotFoundException and shows these values.